Two sound bugs in the audio manager. First, if sound effects are saved as off when the game launches and the player then turns them back on in settings, the effects stay silent. Second, if time is already frozen when the game pauses (for example, because a menu is open), resuming keeps time frozen but also leaves music and sound muted until something else restores them. In both cases the saved audio settings should be respected right away.

SettingSound currently saves the preference and sets the "SoundVol" mixer parameter, but it never touches the mute flag on the _sound source. I suspect that source is muted from the saved value somewhere around launch, so turning sound back on raises the mixer volume while the source itself stays muted. The fix is to set _sound.mute to !isPlay inside SettingSound, so the source and the mixer always agree.

In the resume branch of the pause handler, the volumes for "MusicVol" and "SoundVol" are only restored in the path where checkTimeScale is false. When the game was frozen before the pause, we set timeScale back to 0, which is right, but we skip the unmute. Freezing time and muting audio are separate concerns, so I'm moving the volume restore above the checkTimeScale branch. It keeps the same guard: a group is unmuted only if this pause muted it (checkOpenMusic or checkOpenSound) and the saved setting still has it on. The ad checks and the UIMapHandle calls stay in the unfrozen path. The test should cover three things: launching with sound saved off and then turning it on leaves _sound.mute false; with timeScale at 0, a pause followed by a resume keeps timeScale at 0; and "SoundVol" comes back to 0.